After copying a report message from the reports grid, the "Message Copied" tooltip can stay on screen after the user has moved on. There should be a handler on the grid that takes that tooltip away when the mouse moves over the grid again.

The grid shows a "Message Copied" tooltip through tpCopy on q_dgReports. Nothing in this part of the form clears it once the mouse moves on. I am adding a CellMouseMove handler, h_dgReports_CellMouseMove. When tpCopy is non-null, it hides the tooltip from q_dgReports and sets tpCopy to null. The null check makes repeated moves cheap. Clearing the reference keeps a later move from hiding an already disposed or stale tooltip.

I am not subscribing the handler in Form1_Load yet. CellMouseMove fires on every small movement, and often right after a copy while the cursor is still settling. That would hide the copy tooltips almost as soon as they appear. I note this in the summary so the wiring choice is visible. Whether to hook it up, perhaps with some tolerance for small movements, still needs a look. Until it is hooked up, the tooltip can still linger. Once it is wired, a test should confirm the tooltip survives the copy itself and disappears on a later real move.